The front-desk checkout window for member and company agreement payments shows its validation warnings through one message helper and tags its cash log entries through a logger enum. Other screens use yet other helpers and constant holders for the same jobs. This spread makes the UI inconsistent to maintain and hard to change in one place. The window should use the project's single shared way of showing warnings and the single shared home for log category keys. Every warning text, every validation step and the log category each entry records must stay exactly as they are today.

The payment confirm handler in this window runs a chain of guard checks, and each one shows a warning and returns. It checks for an empty amount, a missing member card number, an empty contact name, no company selected, a company with i_status 2 (frozen) or 3 (expired), a zero amount, and an amount above the remaining limit. All of these call MessageShower.ShowYewuWarningMsg. After the guards pass it builds a theme string for either the member or the company branch and writes it with SystemLogger.InsertLoggerToSystem. The category it passes is LoggerMessageEnum.SYSTEM_CASH_MINUS.ToString().

The problem is not the logic. This file depends on its own pair of helpers while the rest of the project is moving to one message helper and one constants holder. The settings, reduction plan and room type screens are changing in the same effort. They drop SystemWindow, UIHelper and MessageToolsWindow for MessageBoxHelper, and ConstVars, ConstVarsLog and MessageInfo for Constants. If this window keeps MessageShower and LoggerMessageEnum, those old types cannot be retired, and warning behaviour would still differ from screen to screen.

So I am switching every ShowYewuWarningMsg call to MessageBoxHelper.ShowYewuWarningMsg with the same Chinese text. I am also taking the log category from Constants.SYSTEM_CASH_MINUS. I am not rewriting the guards into a shared validation routine, and I am not changing which calls are made. The guard order, the early returns, the type assignments (1 for member, 2 for company) and both theme formats stay as they are. That keeps this a pure relocation that is easy to check.

The log category is the one place with a real risk. Calling ToString on an enum member gives its identifier name, so today the stored category is the text SYSTEM_CASH_MINUS. If the new Constants member is a string, it still needs a check that its value is exactly that text. Otherwise existing log queries and filters that match on this category would silently stop finding new entries. I keep the .ToString() call. On a string it returns the string itself, and it keeps the call shape the same if the member turns out to be something else. The warning method keeps the same name on the new helper, and I should confirm it presents the message the same way the old one did.

Nothing else in this file needs to move. The money comparisons, the member log being written only in the branch guarded by cmbProtocolPayment.SelectedIndex == 0, and the company log in the else branch are all unchanged. Once every caller across the project has moved, the old MessageShower and LoggerMessageEnum can probably be removed. Whether anything else still references them needs a look before deleting.

A test should pin down the behaviour at each exit. An empty amount, a missing card number, an empty contact, no company selected, a company with status 2 or 3, a zero amount, and an amount over the limit should each show the same warning text as before and stop without logging. A valid member payment and a valid company payment should each write one log entry. That entry should carry the same category string as the old enum name and a theme text formatted the same as before.